The test files each carry their own copies of the same helpers: a simulated mouse click at screen centre, a TCP listener on a free loopback port, and loops that run frames until a condition holds. I want these duplicates replaced by one shared version, so that a fix or tweak happens in one place and the tests stay consistent.

In GameplayTests there is a private static Click that puts Input.mousePosition at the screen centre, presses mouse button 0, runs a frame, releases the button and runs another frame. LuaBindingTests has the same five lines inline. I'm moving that sequence into the Shared static class as Click and calling Shared.Click from both places. Keeping it as a file-local helper would leave the copies free to drift apart. Shared already gathers RunUntil and FreePort, so the click belongs there too.

The behaviour must stay the same. That means the same centre position, the same button, and one frame with the button down and one with it up, so the clickable and non-clickable assertions still hold. Nothing changes for groundClicks either. The existing clickable-owner test and the Lua hit-point test already cover this. They should pass unchanged, which shows the shared helper matches the old inline sequence.